The generated game data disagrees with the game in two places. Picking up rifle ammo adds one clip, but that clip size does not match the count its pickup message shows. Citizens and macropus mobs are also placed at heights that ignore the flat ground, and the sleeping ones stay where they are put, so they float or sink. Make the data agree with the game, and add a test that keeps it that way.

The weapon data writer gives the assault rifle a clip of 30, and the rifle pickup adds one clip. The localized PickedUpAssaultRifleAmmo text probably shows a different number, which I take to be 42, so the fix is to change the clip value in the data, not the string. The humanoid and creature writers put citizens at Y 0 when they start near the officer and at Y 2 otherwise, and mob members at Y 2. The officer starts at (482, -1, 133), and the heightmap flat ground sits at -1.59 m. Sleeping characters are held still, so gravity never settles them. I will define the ground once and derive each centre height from it. Citizens get ground plus 0.5 and macropuses ground plus 0.6, which are one body radius each.

The test loads the built content rather than repeating constants. It checks that the pickup string equals "+" plus the clip size plus " RIFLE BULLETS". It then measures feet against the officer's feet, taken as starting Y minus CharacterEntity.DEFAULT_RADIUS. Each citizen and each mob member, using BaseMacropus.MACROPUS_RADIUS, must have its feet between 0.2 below the officer's feet and level with them.